The concrete section's collection of positioned steel beams has a cryptic, abbreviated name, `SteelBMS`. It is hard to read next to related members like `HasSteelBeams` and `SteelSecHasConc`. Please give it a clear, descriptive name across the codebase: the importers, drawing, settlement analysis and section-copy code. Behaviour must stay exactly the same. Only readability and consistency should improve.

Many places that build or read a concrete section go through the `SteelBMS` list of `PositionedSteelBeam`. In this importer that covers the plain steel-section branch, the concrete-filled pipe branch where the beam is type 5 and the section type is 9, and the CHS path that names sections "Section … CHS …". The FHWA importers, the envelope checks in `ConcreteCirSec` and elsewhere, settlement analysis, and the helical and footing drawing code all reference it too. The abbreviation sits awkwardly beside `HasSteelBeams`, so I'm renaming the member to `SteelBeams`. That name matches the flag and reads naturally in loops like `For Each ... In RC.SteelBeams`.

This is a pure rename with no behaviour change. The importers still replace the list with a new one holding exactly one beam, still set `Type` and `SteelSecHasConc` the same way, and the count and type checks stay identical. The member is defined elsewhere, so its declaration and every caller have to change together or the build breaks. I'll search the whole project for `SteelBMS`, including anything that serializes by member name; a saved-file format keyed on that name would probably need a look. No new tests are needed beyond a clean build. The existing import and envelope tests should pass unchanged, which confirms nothing moved but the name.